The options-menu test only checks that the SFX toggle label flips between "SFX: Off" and "SFX: On". It never checks that sound effects actually stop playing when SFX is off and start again when it is back on. The test should cover that behaviour, so a label that changes while audio keeps playing cannot slip through.

Today the test clicks the Music and SFX toggles and asserts only on `m_game.texts()`. That proves the menu text changes but says nothing about the audio manager. If the flag stopped reaching `playCue`, the test would still pass. I want to trigger a cue directly through `m_game.Resource.getAudioManager().playCue("data/rifle.wav")` after each SFX toggle, then look at what the media layer really played. The test double for `MediaElement` probably records played sources, and `TakePlayed()` returns and clears that record. That suits this check better than scanning `LayoutRoot.Children` for elements with a `Source`, which only says whether elements exist.

The record probably accumulates, so I first drain it right after turning music on. Otherwise the music playback would leak into the SFX assertions. Once SFX is off, a cue must yield an empty record. Once it is back on, the record must be exactly the single entry "data/rifle.wav", which also pins down that the cue plays once and under its original path. I still need to confirm that `TakePlayed` clears what it returns, because the second assertion relies on that.